The route pick sheets test only checks what the viewer shows on screen for route 101 on December 21st. Nothing checks that exporting the report to Excel and PDF actually writes the invoice and vending restock lines and leaves open orders out. Export is how users share pick sheets, so it needs coverage.

Today RoutePickSheetsShowTheRoutesLinesOfTheKindsIncluded opens the screen and uses AssertShown to read back the tables. It checks that the OrderType column holds "Invoice" and "Vending restock" and that Qty holds "24" and "6". That covers the viewer, but the export path is a separate render of the same LocalReport, so a bad field binding or filter in the rendered output would slip by. I'll extend this test rather than write a new one, because the setup already puts the route and its lines in place. The summary comment should also say that the export writes the lines.

I'll find the ReportViewer named "reportViewer" and call Render on its LocalReport with "Excel" and with "PDF". Then I check that each line kind's text appears in the bytes. Excel output is probably compressed, so a UTF8 decode may not expose plain text, and PDF text streams can be compressed too. I still need to look at whether these formats write readable strings, or the check needs real parsing. For the negative case I only assert that "Open order" is absent from the Excel output. In PDF, a missing match proves little if the text may be compressed.